Fetching a server certificate reports success even when no certificate ever arrives. If the server refuses the TLS handshake outright, for example a plain HTTP service that answers the hello with a 400 response, the fetch still returns true and the caller gets a null certificate with nothing to say it is missing. The fetch should succeed only when a certificate was actually received. Callers should be able to tell a reachable non-TLS port apart from a real certificate fetch.

Right now, when authentication throws AuthenticationException, the certificate fetch returns true unconditionally. The comment justifies this: we only want the cert, so a refused handshake is not a failure. That holds when the server sent its certificate before the handshake was refused, since the validation callback has already stored it in ServerCertificate. It does not hold when the peer is not speaking TLS at all. A plain HTTP server answering garbage also surfaces as AuthenticationException, but then ServerCertificate is still null and we still report success.

The smallest honest fix is to keep catching AuthenticationException and return whether ServerCertificate got set. I could instead try to tell the cases apart by the exception message or inner exception, but those vary by platform and runtime. Whether the callback ran is the thing we actually care about. The IOException branch is a separate path and I leave it alone. ServerCertificate probably starts out null on a fresh instance, but I should check that it is not carried over from an earlier call on the same object. Otherwise a stale cert would make a second failed fetch look successful.

For the test, the loopback server needs a mode with no certificate that writes a fixed plain reply and then continues. I give it an optional plainReply argument that writes an HTTP 400 line. The existing self-signed TLS 1.2 case must keep returning true with the right thumbprint. The new case must return false against the plain server on a fresh SSLServerCert.